The course approval form accepts an empty Kurs No and approves anyway, even though the course reports write the course number into their rows. An empty course number should be rejected with the same "Kurs No sayı olmalıdır." warning that non-numeric input already gets, and the form should not be approved.

On the approval form, the click handler parses txtKursNo only when its trimmed text is not empty. Text like "72A" triggers the "Kurs No sayı olmalıdır." warning and returns, but a blank field skips the check entirely. Approval then goes ahead with kursNo probably left at its default. The course reports put that number into their rows, so a missing one ends up as bad data. The fix is to drop the emptiness guard and let int.TryParse decide alone. Empty or whitespace-only text fails the parse, so it gets the same message and the same early return as any other non-number. Whatever later code relied on the field being optional still needs a look.

In the form test, after the e-Yaygın number is filled in, I clear txtKursNo and click btnOnayla. The test should pin down that exactly the "Kurs No sayı olmalıdır." warning appears. The existing "72A" case and the IslemDurum false assertion stay as they are.